Agent kinds are described twice in the shared code. One enum is used to check the online status of a ticket's agent, and a second, separately named enum is used for agent types in the PDF, email and SMS rights checks. The member names also differ in style, with some all in capitals. Booking rights and ticket text should rely on one agent-type definition with consistently cased names, so the checks cannot drift apart and new code has one obvious choice.

In this file, the ticket rights check compares ticket.CAM_IsOnline against AppShared.OnlineType.OnlineAgent, API and B2C. Each match picks a booking right, such as BookingOnlineAgentTKT, BookingAPITKT or BookingB2CTKT, and a localized right name. The text builder adds the online part only when CAM_IsOnline is at or above OnlineAgent and the booking type is Agent. Elsewhere, the PDF, email and SMS checks already use AppShared.AgentType for the same kinds of agent. Keeping two enums for one idea is the underlying problem, so I am moving these comparisons to the agent-type enum, whose members are also being renamed to Pascal case.

The risky part is the comparison using at-or-above. It only keeps its meaning if the agent-type enum has the same numbers as the online enum: plain agent at 0, the online agent value as the threshold, and API and B2C above it. I need to confirm these values before relying on it. Because CAM_IsOnline is compared directly to enum members, its declared type probably has to change to the agent-type enum as well. Every other use of the online enum and every spelling of GENERAL and ONLINE also needs to be updated, or the build breaks.

A test should check that each CAM_IsOnline value maps to the right booking right and right name. It should also check that an Agent booking with a plain agent (0) gets the booking type alone in the text, while online, API and B2C agents get the online part added.